The Helmet component has a private timer field spelled `invertTIme`, with a stray capital I. It tracks how long the bike has been continuously inverted before the helmet is released. The odd casing makes the code harder to read and search, and it does not match the camelCase used by the other fields. It should be renamed to standard casing, with no change in behaviour.

The private float `invertTIme` holds the time of the first inverted frame. When `invertCount` is 1 it is set to `Time.time`. Once `invertCount` is above 3 and more than one second has passed since then, `releaseHelmet` becomes true. Any frame that is not inverted resets the count and sets the field to `Time.time` again. So the logic works, but the name is a typo that sits next to correctly cased fields such as `invertCount` and `releaseHelmet`. Anyone searching for "invertTime" would miss it.

I'm renaming the field to `invertTime` at its declaration and at every use: the two assignments and the one comparison in the release check. It is private, so the rename probably doesn't reach other scripts. It also isn't serialized in the inspector, so no saved scene or prefab values depend on the old name. There is nothing to test beyond checking that the project compiles and that the helmet still lifts in steps and releases after one second of continuous inversion.